BubbleManager produces compiler warnings about unused local variables. Several places spawn a prefab and store the result in a local variable named `bullet` that is never read. These include the loss handling that spawns "enemy" objects and each score-combo branch that spawns a bonus popup. GetChain also copies `_shooter` into a temporary local for no reason. The warnings clutter the console and hide warnings that matter, and the leftover variables make the code look as if the spawned objects are used later. The goal is a clean build for this class with gameplay unchanged.

Right now the loss branch loops over `objs`. For each one it destroys the object, instantiates `Resources.Load("enemy")` at the manager's transform, casts the result to GameObject and stores it in `bullet`. That variable is never read. The scoring method does the same thing. It has branches for `bubbles.Count` equal to 4 through 9 and a final branch for `>= 10`. Each branch adds its `scorecombo` value, logs a message, and instantiates a "+N Bonus" prefab into an unused `bullet` local. In GetChain, `_shooter` is assigned to a local `shooter` whose only use is to read `.type` on the next line.

The warnings come from this unused-local pattern. Only the spawn's side effect matters, because the instance is a fire-and-forget effect, so the variable can go. I also want to drop the `(GameObject)` cast. When the prefab name is right, the cast costs nothing. When `Resources.Load` returns something other than a GameObject, the cast can throw and stop the rest of the method. Instantiate's own behaviour on a null original is the same whether or not the result is assigned. Keeping the variable with a discard, or adding a pragma to silence the warning, would keep noise that serves no purpose. The plain call says exactly what the code means.

Reading `_shooter.type` directly in GetChain behaves the same as before, since the local was just an alias. If `_shooter` is null, the null reference still happens at the same point. The rest of the method keeps using `t`, so nothing else in GetChain needs to change. The combo branches keep their conditions, score increments and log strings exactly as they are. The loss branch still calls `loseCallback()` and returns after the loop. No other file should need changes, because none of these locals escaped their scope. I should still check for any other unused locals in this class that the compiler flags, and look at them separately.

A test should confirm the behaviour stays the same. A chain of a given size should still add the matching `scorecombo` value and spawn the right bonus prefab once. A chain of ten or more should use the 1000 popup. A loss should still destroy each tracked object, spawn one "enemy" per object, and then invoke the lose callback. A clean compile of this class with no unused-variable warnings is the other check.